The skill configuration cannot express effects tied to tactics before charging or to the end of battle after charging. It also has no skill type for ability skills. Designers need both so that ability skills and their tactic-linked effects can be configured and classified like other skills.

Within SkillConfig, the timing enum uses bit flags. The tactic-related values cover round start only, round end only, and 戦術全タイミング, which is 0b_0000_0111_0000_0_000 and sets one more bit than those two. There is no bit for a tactic's effect before it charges or after it charges. I add two new single bits just above that group, 0b_0000_1000… and 0b_0001_0000…. They don't overlap the existing mask, so 戦術全タイミング keeps its meaning and flag tests stay independent. I'm leaving them out of the combined mask on purpose because they are separate phases.

SkillType currently has Active and Passive ranges, LegionPassive0 at 30, and Create at 100. Ability skills need their own range. I reserve 40 to 49 with Ability0 and Ability9 as endpoints, so range checks can work like the others probably do. Other code that switches on SkillType or timing flags, such as parsers and data loaders, still needs a look. A test should check that values in 40..49 classify as abilities and that the new flags don't intersect 戦術全タイミング.